The power mix panel can't be reached in normal play. Nothing on a soldier's details opens it, and it shows only a material that something else has to set. As a result, players can't fuse soldiers. The award tests that check the material's source panel also have to set up the mix panel by hand and visit the war screen first. That means they test a path no player can take.

What's wanted: a fusion entry on a soldier's details that opens the mix for that soldier. The mix should show the material that soldier's kind needs, and its source panel should open from there.

Today the helper in the award tests goes to the lobby, clicks the fight button and waits for the second war screen. It then starts TSoldierPowerMixManager itself, writes the material ID straight into the panel, calls Show and clicks the material. It works this way only because no button leads to the mix. The war visit is there so the war data and screen exist before the source panel's Go button is pressed.

Once the soldier details get a fusion button and the mix takes its material from the soldier's kind, the helper should walk the real route instead. That route is the soldier button, the soldier menu's third button, the fourth card, the fusion button and then the material. A fixed number of frames after each click lets the managers' coroutines finish. The helper no longer takes a material ID. Instead, the comment states that the fourth soldier's kind needs material 1. That is probably a fact of the test data, and it should be checked, because the expected war list text depends on it.

Dropping the war visit only works if the source panel loads the PVE war itself before it opens. So the mix's ShowFindSource has to do that first. Both tests then pin that down. The first checks that Go still lands on the second war screen as the current UI, even when coming from the mix rather than the lobby. The second changes war 30001's reputation limit right after opening, which needs the war file loaded by then. Its check that the box appears and the panel stays on screen covers the refusal branch. The mix itself belongs to the soldier tests: choosing subs, the server removing them and raising the level, and refusing a mix with no sub chosen.